In the spreadsheet cell-type editors, some members still have opaque names. A boolean field `p_dxt` gates default-value coercion, and a method `m_gbf` refreshes status. Readers can't tell what they do. Give them meaningful names consistently across the editors that share them, so the property-changed and coercion logic can be followed and maintained. Behaviour must not change.

In this editor's property-changed handler, the code checks the value source of the changed property. If the base value source is Default, the value hasn't been coerced, and `p_dxt` is false, it calls CoerceValue so the default passes the same checks as an assigned value. The value-access path falls back to calling `m_gbf()` in its else branch. From that usage, `p_dxt` probably marks a loading phase during which coercion is skipped, and `m_gbf` updates the input status. I'll rename them to `IsLoading` and `UpdateStatus`, matching how they read in the surrounding logic.

This is a pure rename, so every reference has to move together. That means the field declarations here and the matching members on the sibling editors. The calendar-style editor has both `p_dxt` and `m_gbf`, and there I can also name `m_hcw` as `CoerceTextValue`. The masked editor only has `p_dxt`. Nothing in the conditions or call order changes. A test only needs to confirm the build and the existing coercion behaviour. Default values are still coerced when the flag is false and left alone while it is true.